The Tripo model dropdown in the editor should keep listing each model's human-readable name after the naming in the model catalogue is brought in line with the wider rename of fields across the editor. Right now it reads the entry's old display field, so it no longer builds against the catalogue.

The combo labelled "##tmodel" builds its items by projecting `TripoModels.All` to `m.Label`. The catalogue's display field is probably now called `Name`, as part of a sweep that also renames room and face fields elsewhere in the editor. So this one projection needs to read `m.Name` instead. The selected index `mi` is still found by matching `m.Id` against `tripo.Model`, falls back to 0 when there is no match, and writing `TripoModels.All[mi].Id` back on selection does not change. The later positional deconstruction into `model_faces` and `model_tex` skips the first two elements, so a field rename does not affect it.

I am only changing the accessor and not adding a separate label property, so the catalogue keeps a single source for display text. I should still grep for any other `.Label` reads on catalogue entries. A check should confirm that the dropdown shows each model's name in catalogue order, and that picking an entry sets `tripo.Model` to that entry's `Id`.